The test helper that waits for a printed PDF only looks in $HOME/PDF. When the print job belongs to root, cups-pdf writes the file under /root/PDF, so the helper never finds it. It then reports nothing printed after about 20 seconds and the print tests fail. It should find output from either location.

Printed polls up to 100 times with a 200 ms sleep between tries. Each time it checks one directory, HOME combined with "PDF". If that directory doesn't exist it skips the pass. Otherwise it takes the *.pdf files written after `since` and runs pdftotext on them to look for the mark. The problem is that cups-pdf saves into the home of the user who owns the job, and that isn't always the user running the tests. When the job is root's, the file lands in /root/PDF and is never seen. There is also a smaller risk: if HOME is unset, Path.Combine gets null and throws.

I'll check a short list of directories: $HOME/PDF, falling back to /root when HOME is null, plus /root/PDF. Distinct stops the same folder being scanned twice when HOME is /root. Filtering with Directory.Exists replaces the old skip, so a missing folder is simply ignored. The files from all existing folders are merged before the timestamp filter. A test should confirm that a mark printed to /root/PDF is found while HOME points somewhere else.